The public constant on ProjectObjectModelLinker that holds the selection visibility controller's mask priority is misspelled as "Visiblity". Anyone who searches for "Visibility" or autocompletes it misses the constant, and the typo spreads to every caller. It should be spelled correctly everywhere it is used, and its value and behaviour should stay exactly as they are.

In ViewStateController the misspelled constant ProjectObjectModelLinker.VisiblityMaskForController comes up in two places. One is where the view state is captured: the instances that are on under that mask are read from VisibilityMaskSet.GetOnInstances and turned into entity ids. The other is where the state is restored: the instances are either shown through SetInstancesShown or hidden through Hide under that same mask. The constant itself is a public const int with the value 1000. I am renaming it to VisibilityMaskForController and leaving the value at 1000, so masks stay the same and saved view states keep matching.

I am doing a plain rename. Keeping the old name as an obsolete alias would only make sense if outside code depended on it, and I don't think it does. Because this is a compile-time constant, any reference I miss will fail to build rather than fail silently. I still need to search the other files that use the old name and update them in the same change. No new test is needed. A build plus the existing save and restore round-trip checks for view states cover it.